In the shop model preview, the weapon-loading code casts the results of Util.CreateGameObject and Util.CreateGameObjectFromResourcesOrBundles to GameObject, and those casts are now redundant. Elsewhere, casts are now redundant too, such as a float cast around accelerations.Average() in Drone. These casts clutter the code and hide what the helpers return. Remove them without changing behaviour.

ShopModelCamera loads a preview weapon in two places. One uses the resource path through Util.CreateGameObject, and the other uses data.modelPath through Util.CreateGameObjectFromResourcesOrBundles with the "Assets/Weapons/Models/Bundles" folder. Each result is cast to GameObject before GetComponentsInChildren<MeshRenderer>(true) is called on it. The casts only make sense if those helpers returned a looser type. I expect they already return GameObject, so the casts do nothing. I still need to confirm that in Util before I drop them. If either helper returned Object, removing the cast would break compilation. The same cleanup in Drone, where the float cast on accelerations.Average() goes away, suggests this is a project-wide tidy-up of redundant casts.

Nothing at runtime should change. The string.Empty guard, the renderer loop and the data != null check all stay as they are. I only need the project to compile cleanly. A useful test would check that the shop preview still spawns a model and finds its MeshRenderers for both a resource path and a bundled modelPath.